The multiplayer race test waits for the local client to see the second, raw-connected player sitting in its police car before the vote. That wait depends on how and when the client learns of another player's seat, so it makes the test fragile. The test should instead show the second player's mount through the race itself.

Right now the raw connection sends MountPrimary for cars[1], and the test then blocks in Until until other.IsDriving() is true. Later it waits again for player.IsDriving() && other.IsDriving(). Both checks read the local client's copy of a remote player's state. That copy can probably lag or never update in the way this check expects, and that has nothing to do with what the test is about. The race gives better proof. Only drivers take part, and the test already checks what the second player is told after Vote: its markers come through AddEntity and its car's start comes through Relocate. If the seat had not registered on the server, those messages would not arrive.

So I drop both other.IsDriving() waits and keep only the wait on player.IsDriving(), which reads the local player's own state after it triggers the mount action. I add a comment saying the second driver's seat shows in the race. One edge case is ordering. The vote now comes right after the local mount, so the raw client's MountPrimary has to be handled by then. The race assertions would catch it if it were not. No other code has to change.